The cell manager (CM) variable table no longer builds. Every entry names its memory kind through a `VarsPort.MemoryType` qualifier. The project now uses a single `MemoryType` enum, with `FLASH` and `RAM`, declared in the `ControllerPort` namespace. Code that selects variables by memory kind, such as the loops that only act on flash variables, compares against that enum.

The CM table should declare its calibration, program-revision, status, ADC, temperature and trap variables against that same enum. Each variable should keep its current memory kind, access, address, range, scale and units, so that CM reads and flash handling behave as before.

Every variable in this CM table is built with a memory-kind argument written as `VarsPort.MemoryType.FLASH` or `VarsPort.MemoryType.RAM`. The flash ones are the eight `Vcal_C*` gains, the eight `Voffset_C*` offsets, `PrgmRev` and `PrgmVer`. The RAM ones are `RunMode`, the error flags and timers, `Bad_Vars_Code`, the ADC values, the cell voltages and load status, the pack and busbar temperatures, and the `Telsalor_Trap*` words. The project now declares `public enum MemoryType { FLASH, RAM }` directly in the `ControllerPort` namespace. The `VarsPort` qualifier is therefore probably stale and no longer resolves, or at best names a different type from the one the rest of the code uses.

The clearest sign is in the code that walks the variable tables. It now skips anything where `Var.Memory != MemoryType.FLASH`, where it used to compare against `VarMemory.NONVOLATILE`. For that comparison to compile and mean anything, each table must hand its constructors the very same `MemoryType`. The underlying problem is that the memory-kind enum is being consolidated into one place, and this table still points at the old location.

This class already sits in `namespace ControllerPort`, the same namespace that declares the enum. So the simplest fix is to write `MemoryType.FLASH` and `MemoryType.RAM` unqualified. I could add a using alias for `VarsPort`, or keep a nested enum there that forwards to the new one. Either would leave two names for one concept, which is the split this consolidation is removing, so I won't do that. Only the memory argument changes. The `MachineType.CM` and `VarAccess.READ`/`READWRITE` arguments stay as they are, along with every address, min/max, scale, offset and unit string. Those values encode the firmware memory map and must not drift.

I need to take care that each variable keeps its current memory kind rather than being flattened to one value. The calibration and program-version entries must stay FLASH and the live measurements must stay RAM. Only FLASH variables reach the flash-handling loops, so a misassigned kind would silently include or exclude a variable there. The array-style constructors also take the memory argument, after the element count, for the error flags, ADC cell values, cell voltages, load status and load-on voltages. Those calls need the same treatment as the scalar ones. `RunMode` is `internal` and `READWRITE`, and its address is a hex literal cast to `uint`. None of that should change.

Other places still need a check. The other per-machine tables (ALL, SPM, XCT, BMS, DISP, BMS2) probably use the same `VarsPort.MemoryType` form and need the same update. The `VarAccess` enum's middle member is now `WRITEONLY` instead of `WRITE`, so any table or caller still using `VarAccess.WRITE` will also fail to build. The variable base classes should expose `Memory` typed as `MemoryType`, and I should confirm that they do. A project-wide search for `VarsPort` and `VarMemory` should come back empty once everything is done.

For testing, the first bar is that the project compiles. Beyond that, a test should build the CM table and check a few things. Every `Vcal_C*`, `Voffset_C*`, `PrgmRev` and `PrgmVer` should report `MemoryType.FLASH`, and every other variable should report `MemoryType.RAM`. Addresses such as 134220032 for `Vcal_C1` and 536887808 for `Cell_Voltages` should be unchanged. Array element counts should still be 8 for the cell arrays and 5 for the error arrays. A check that the flash-filtering loops pick up exactly the flash entries from this table would guard the behaviour that depends on it.